Storage keys and Shell route strings are typed out by hand across the app. The secure-storage token key, the preference key for the unread notification badge count, and every page route string appear as raw literals in view models, services and route registration. If one copy is misspelled or renamed, login state or navigation breaks silently at runtime, with no compiler error. I want each of these keys and routes defined in one shared place and used by reference everywhere, with no change to the values or to behaviour.

Today BaseViewModel reads and writes the "NewNotificationsCount" preference and checks, removes and navigates using the "loginToken" key and the "///authPage", "/profilePage" and "/notificationsPage" routes, all as inline strings. The same strings are repeated in ProfileViewModel, SignUpViewModel, the sign-in view model, the HTTP service that reads the token and writes it again after renewal, LocalStorage, and App's Routing.RegisterRoute calls. The comments already warn that any code reading the token must use the same key. That shows the real risk: the link between writer and reader is only a matching string.

I'll add a LormeDor.Common namespace with two static classes. Keys holds the storage keys (Token, NewNotificationsCount). NavigationKeys holds the routes (Authorization, PreLoad, Profile, SignUp, Notifications, and the rest). Keeping storage keys and routes apart keeps each class focused. A single enum or resource file would also work, but constants drop straight into GetAsync, Preferences.Get and GoToAsync with no conversion. Each constant must keep the exact current text. In particular "loginToken" must stay as it is, or tokens already saved on devices stop being found and users are logged out. The "//" and "///" prefixes on the routes also have to stay as they are, because they decide whether navigation replaces the stack or pushes onto it. ".." in NavigateBack is a relative Shell step, not a page route, so I leave it as a literal. App registers BankDetails twice, and I keep that as it is.

Every call site has to move over at once: view models, services, LocalStorage and App route registration, plus the files not covered here. A test should check that each constant equals its old literal and that no raw "loginToken" string is left in the code.